Several test classes each build their own copy of the story scene's SceneTransitionManager and its fade overlay prefab. They also keep their own versions of a recording story event and a sequence helper. The copies have drifted apart. Some tag the overlay "Fade" and some name the prefab "Transition". Some add a GameManager and some don't. The recording event finishes by default in one class and only on request in another. I want one consistent setup that every test shares, so the scene-change, credits, combat and story-event tests build the same managers and overlay.

In this test class, a private static Transition() builds the overlay prefab tagged "Fade": a CanvasGroup with an Image child. It then creates an inactive SceneTransitionManager object, sets its transitionImage field through EngineHost.Set, and activates it. StoryEventTests has an internal BuildManagers that also adds a GameManager, but its prefab is called "Transition" and is untagged. CombatTests and CreditsAudioTests inline the same steps again. Because each copy is slightly different, assertions differ too: story tests find "Transition(Clone)" by name, while others rely on the "Fade" tag.

I'm moving one protected static BuildManagers into EngineTest. It adds the GameManager, builds the tagged "Fade" overlay, and returns the manager, so the scene-change test here can keep its returned reference. I'm choosing the base class over making StoryEventTests' helper more widely available. That keeps the helper free of a dependency on one sibling test class, and it gives a single place for Mark, Marker and Sequence as well. Mark takes a hold flag, and without it the event finishes immediately. The combat won/lost markers therefore pass hold: true to keep CombatTests' old behaviour where they didn't finish, and the intro marker uses the default.

The tests here now also get a GameManager, which Transition() never created. That probably doesn't matter, but the scene tests still need a run to confirm it. Story-event assertions have to switch to FindWithTag("Fade"). These tests should pin down the fade reaching alpha 1 before the load, the scene actually changing, and the marker log order.